The navigation agent's code cannot currently be compiled and run outside the Unity editor, so it cannot be exercised from the typed-input player or from automated tests. A billiard move should also be triggerable with just the move and the cue, without callbacks, event timing or an animation id.

Today this part of SurrealNavAgent imports UI_GameBoard, SurrealSchwrifty and Venue. MakeBilliardMove requires all six arguments: the move, the cue transform, the end callback, the event callback, the event percentage and the animation id. Those imports probably have nothing behind them in the headless build, and nothing in this file seems to need them. I still have to confirm that no type from those namespaces is used here, or the file will stop compiling. Requiring every argument makes simple callers, such as a test that only wants the move played, pass nulls and zeros by hand.

I'll make the four trailing parameters optional, defaulting to null, null, 0f and null. This matches how the sibling partial makes bFromNetwork default to false on ProcessDoorRequest. I prefer defaults to an extra overload: they keep a single signature and cannot clash with a method of the same name in another part of the partial class. Because the callbacks can now arrive as null, I need to check that the body guards each one before invoking it. A test should call MakeBilliardMove with only the move and the cue, and confirm it runs without throwing, both with an animator and without one.